The configuration code has small readability problems. The registry method that reloads formats is misspelled as FillFormarts. There is a redundant cast when reading a newly added format, a needless temporary in FromStream, and an oddly named serializer variable in Save. I want these cleaned up so the code reads clearly, with no change in behaviour for callers or for saved configuration files.

The format registry's list-changed handler reads the new entry with `this.m_formats[e.NewIndex] as XMLMetaDocumentFormat`. The list probably already holds that type, so the `as` adds nothing. It also hides what should be a compile-time guarantee behind a possible null. I plan to drop the cast and let the compiler check the type. This only compiles if `m_formats` is typed as a list of `XMLMetaDocumentFormat`, so I need to confirm its declaration. FillFormarts is internal and misspelled. Renaming it to FillFormats means updating every caller, including the `FileName` setter on the configuration class that triggers a reload. I should search the solution for any other references.

In the generic serialization base, FromStream stores the deserialized object in a local only to return it. I'll return the result directly. In Save(Stream), the local is called `serializerNatElo`, and it is unclear why it has that name. I'll call it `serializer` to match FromStream. None of this changes the XML produced or accepted. A useful test would round-trip an object through Save(Stream) and FromStream, and would check that setting FileName still repopulates the registry.